Deleting transcription history entries also deletes files the app never made. When a row lists a reference picture that the user picked from somewhere on disk, deleting the row deletes the user's original picture. A file that a kept row still uses as its own image can also be lost. Deleting history should only remove the app's own copies, and only when no kept row still needs them.

Today, after the rows are removed and the retired audio seconds are saved, the deletion step collects each row's files through FilesOf. That list is every path the row names, reference paths included, with no regard for where they live. The only guard is a set built from the ReferenceImagePaths of the rows left behind, plus the armed check in references.IsArmed. This has two gaps. A reference path outside the app's references folder is the user's own file, yet it gets deleted. And because stillUsed ignores AudioFilePath and ImagePath on kept rows, a deleted row's reference that is another row's image is not protected.

I want the delete list built in place: the row's audio and image paths, plus only those reference paths that ReferencePersistence.Owns confirms are verified under its references directory. That method checks the folder, not a naming pattern. For stillUsed, I want every file path that kept rows name, gathered by one helper. The armed-picker check stays. A test should delete a row whose reference is outside the folder and check that the file survives. A second test should keep a row whose image equals a deleted row's owned reference and check that the file also survives.